The title label field in our page views is spelled `LabelTile` instead of `LabelTitle`. The misspelling appears wherever the field is declared, created, configured, added to the view, updated from `SetTitleText`, and changed by the web view's "chgtitle" callback. It also shows up in more than one class. Readers have to stop and work out that "tile" means "title", and searches for title handling miss it. Please correct the name everywhere it is used. Behaviour must not change: the title should still appear, update, and react to web-page requests exactly as it does today.

In this view class the private `MyLabel LabelTile` field holds the page title. When a non-empty `titleText` is passed in, the constructor creates it. It is placed to the right of the arrow area, given a light grey background (238, 238, 238), centred, sized with `CommonConst.INTERVAL * 18 / 20`, and added to `titleView`. `SetTitleText` writes to it only when it is not null. The web callback's "chgtitle" branch sets its text to the URL-decoded second parameter, again only when the label exists. The only problem is the name. "Tile" is a typo for "title", and it makes the field harder to find and to understand.

Because the field is private, renaming it to `LabelTitle` only affects this class, so no other code can depend on the old name from outside. Keeping the field and fixing its spelling is better than adding a property or some indirection, which would leave the typo in place. I rename it at every use. The null guards, frame arithmetic, colours and decoding stay exactly as they are. The related view class with the same field needs the same fix. In that class `SetTitleText` has no null check. I keep that behaviour rather than quietly changing it in a rename, though it probably deserves a look later.

The same cleanup covers other misleading names in neighbouring classes. Indicator calls to `StopAnima` become `StopAnimating`, which means the indicator type's method has to be renamed to match, so that declaration needs a look too. `getTimeByMillisecond` becomes `getTimeBySecond`, because every caller already passes the time divided by 1000 and the parameter is named `second`. Those methods are public, so I need to search the whole project for any other callers. One doc comment on `getTimeBySecond` still describes its parameter as milliseconds, which is wrong now and is worth correcting while I'm there.

There is no logic to test beyond making sure the build succeeds with no leftover references to the old names. A light manual check is still worthwhile. With a title, the label shows and `SetTitleText` updates it. Without a title, both `SetTitleText` and a "chgtitle" call do nothing and do not throw in this class.